The mail task test never checks the case where the player types a new receiver name but does not confirm it. The write page still holds the earlier receiver's id, so the send should be refused. The test needs to pin that refusal down and then show that confirming the receiver lets the mail go through.

In the JobsMailTaskTests flow, Dain is probably set as the receiver earlier in the test and confirmed. The flow then gets the empty-body refusal ("mail_87"), types a body into Cont_Input, taps btn_SendEmail, and expects the write page to close. Nothing checks what happens when the receiver field changes after confirmation. My case is that the typed name and the stored id disagree, and the page should refuse to send rather than mail Dain while the field reads something else. So the test types "Cora" into TO_Input without confirming and taps send. It waits for the popup to show "mail_17", dismisses it with Btn_Confirm, and waits until UI_Popup closes.

Then it types "Dain" with confirmation and lets a frame pass through GameSession.Frames(1), probably so the confirm can settle before the send. The existing send and page-close check then shows the refusal cleared. Whether "mail_17" is the message the write page really raises for this case still needs a look in the mail page code.